The episode select menu's swipe-handling code is hard to read. One comment gives the card-press cancellation threshold in vague "units", one variable is named `sum` although it holds an average, and another carries a misspelled name. Please tidy up these names and the comment so they say what the code actually does. Nobody should have to re-derive the meaning when tuning swipe behaviour. Runtime behaviour must stay exactly the same.

In the drag handler, `dist` is the difference between the x of `getStartingPosition()` and `getCurrentPosition()` of the first touch. When its absolute value exceeds 0.2, presses on the cards are cancelled. The comment calls that "0.2 units", which hides the scale. I believe these touch positions are screen coordinates, so the comment should say screen pixels. I still need to check what `getStartingPosition` returns before I commit to that wording. The same applies to the world-space delta fed to `_deltaContainer`, which is a separate value.

On release, the value from `getAverageDelta()` is stored in `sum`, which misleads anyone reading the jump calculation. Renaming it `averageDelta` makes the -0.4 example in the nearby comment read naturally. In `updateCurrentEpisode`, `minimixDist` is an unclear spelling of minimum distance, and `minimumDist` fixes it. All of these are local renames, so nothing outside these methods needs to change, and a compile confirms every use is updated.

I am deliberately leaving the logic alone. That covers the 0.2 threshold, `multiplier` of 5, the sign flip, the `Mathf.Clamp` to the valid card range, and the nearest-card search. Any test should pin that down. A drag just past 0.2 should still cancel card presses. An average delta of -0.4 should still give 2 forward jumps. The chosen index should stay clamped at the first and last cards.